The demo custom item templates give their field types as single letters ("A" and "D"). With those values, the landing page's rows probably do not show the editor that fits each field: the option text for the filter size, and the calendar and date picker for the next visit. The demo rows should show the right editor so a UI test can drive them.

The demo templates FilterSize and NextVisit set Type to "A" and "D". The test for the custom items job now goes through the real UI. It looks for the option label "20 x 20 x 2" on the size row and taps the row. On the visit row it taps the layout that holds the calendar.png image and then finds a DatePicker. I infer that the row template picks its editor by comparing Type with full names such as "Alpha" and "Date". That way the one-letter codes match nothing, and neither editor appears. I still need to check that comparison against the exact strings.

Changing the demo data is the smaller fix. Making the view also accept the short codes would widen the app's behaviour just for seed data. I leave Ids, prompts, validations and StatusFlag "A" as they are. Any other demo template or fixture that uses the short codes probably needs the same update. The test should pin down that the size row shows its option, that the calendar appears only on the date row, and that both picked values are saved.